The third parameter of GetQuestionsFullInfoToShow is called `step`, but the value it carries is really a respondent identifier. It is passed to the question-type handler, used to look up the respondent's questions, and zero means "record nothing". The misleading name and comments confuse callers and maintainers, so the name and the docs should say what the value is.

Today the method takes an int `step`. It hands it to the handler from GetMethodByQuestionType and, only when it is non-zero, passes it as the second argument to questionsDataSource.GetAllByQuestionnaireId alongside the administered questionnaire id and marks the matching question's QuestionWasShown. The lookup argument plainly selects whose questions come back, so the value identifies a respondent, not a position in a sequence. The summary talks about "a step of zero" and the inline comment about "the respondent's step", which carries the confusion further. I'll rename the parameter to `respondentId` and reword both comments. Semantics stay exactly as they are: zero still only builds the data.

This is a rename only, so I'm not changing the type or introducing a separate flag for "don't record", even though the zero sentinel is a bit awkward. Changing that would ripple into callers. Callers that pass the argument positionally keep compiling. Any that use the named argument `step:` would break, so I still need to search for those, and I should check whether the handler delegates name their parameter `step` too. It's worth a test that a non-zero respondentId marks the question as shown and that zero leaves it untouched.